The water-follow script names its smoothed vertical value `newPosition2`. That name says nothing about what the value holds and is confusing to read. A clearer name is wanted so the code reads plainly. Behaviour must stay exactly as it is now.

In its update, when a target exists, WaterFollow smooths its own y toward eight units below the floored target height, using `Mathf.Floor(target.position.y-0.5f)-8` as the goal. It then writes that value back into the transform's position and keeps x and z from `transform.position`. The local holding the smoothed value is called `newPosition2`. The name suggests a second full position, not a single y coordinate. It is the kind of vague name that is worth clearing up across the project's follow scripts, so I'm renaming it to `newY`. That matches the axis it feeds in the Vector3 constructor.

This is a purely local rename inside one block. The SmoothDamp call, the `velocity.y` damping state, `smoothTime` and the -8 offset all stay as they are, so behaviour is unchanged. No other code can refer to a method-local, so nothing else here needs touching. A check only needs to confirm that the script compiles and that the water still trails the target the same way, for example settling at 3 for a target at 12.3.